In the crew-removal confirmation inside ExecuteDelete, the callback's answer parameter is named `obj`, which hides that it is the user's yes/no reply to "Are you sure to remove the selected crew ?". Give it a name that says what it means, without changing how deletion behaves.

ExecuteDelete passes a lambda to VMService.DialogService.Confirm. The lambda receives a nullable bool and goes on only when `obj ?? false` is true, so a null answer counts as "no", as the comment above it says. The name `obj` reads like an untyped object and gives no hint that it holds the dialog result. I am renaming it to `confirmed`, which pairs naturally with the `?? false` check. The same cleanup of vague names is going on in other files, such as `list` to `tabs` and `val` to `cache`.

This is only a rename. The null-coalescing default, the check for selected rows that are not deleted, and the copy-then-remove loop all stay as they are. The lambda parameter is local, so nothing else needs to change. No new test is needed, though the existing ones should still cover three cases: a null answer leaves Items unchanged, false leaves it unchanged, and true removes the selected rows.